The connector code has many spots where a value is put into a local variable only to be returned or passed on right away. Examples are the corrupt-settings recovery paths in the settings store, the MicroSIP profile normalization and the `HasText` helper. These extra names add noise without adding meaning and make the methods harder to scan. The wanted outcome is the same code with those pass-through locals folded in and no change in behaviour.

In `ConnectorSettingsStore`, two places await `RecoverCorruptSettingsFileAsync(exception, cancellationToken)` into a `recovered` local and return it on the next line. One is the quarantine branch for a readable wrapper whose inner settings don't bind. The other is the `JsonException` catch on the legacy path. The profile normalizer builds a `MicroSipProfileSettings` into `normalized` and then returns it. `HasText` pulls `node?.GetValue<string>()` into `value` just to test it with `string.IsNullOrWhiteSpace`. None of these locals is logged, inspected or reused, so I fold each one into its only use. I keep the `return await` form and don't hand the task back directly, because the second call sits inside a `catch` and the surrounding async method should keep the same exception and stack behaviour. The object initializer, the existing comments and the null-conditional in `HasText` stay exactly as they are. That way a null node still gives null, which `IsNullOrWhiteSpace` treats as empty, and any cast exception from `GetValue<string>` is thrown from the same expression as before.

The same cleanup is going into the AI settings resolver and the MicroSIP installer, and other files probably get the same treatment too. The work is purely cosmetic, so I don't need a new test. The existing tests for corrupt-file recovery, legacy-file loading, profile normalization and installer path persistence should still pass unchanged, and that is what I rely on to confirm nothing moved.